The savegame list and load/save code uses local variable names that say nothing: `dateTime2`, `num` and `num2`, `item` and `item2`, `text` and `text2`, `savegame2`, and a loop variable called `obj`. This makes the load path hard to follow. That path covers timestamp display, the outdated-format check and the missing- or outdated-mod dialogs, and it is easy to misread which version is compared with which. I want each local to name what it holds. Timestamp formatting, the version comparison, which dialog is shown and the save flow must all behave exactly as they do now.

This code has several distinct jobs: building the displayed time for each savegame, clearing selection flags, unpacking a savegame tuple, comparing format versions, choosing a mod warning dialog, and creating a new save. Each job uses locals with placeholder names. The worst case is the version check. `num` is `Savegame.SaveformatVersion / 10` and `num2` is `header.saveFormatVersion / 10`, and the test `num > num2` only reads correctly if you remember which is which. Renaming them to `currentMajor` and `savedMajor` turns the condition into a statement of intent: warn when the current major version is newer than the saved one. The existing comment's example (123 against 120 gives no warning, 110 warns) stays accurate because the arithmetic does not change.

The other renames follow what each value is. The time after `ToLocalTime()`, or the unconverted fallback from the catch, becomes `localTime`. The tuple's `obj2` and `obj1` become `header` and `savegamePath`, which matches the parameter names of `LoadGame(SavegameHeader, string)` and makes the call read naturally. The formatted dialog strings become `body`, since they are passed where the dialog's body text goes. The foreach variable becomes `entry`, and `savegame2` becomes `savegame`.

I am limiting this to renames and not restructuring. The code suggests other cleanups, such as deconstructing the tuple directly or merging the two near-identical mod-dialog branches into one helper. Those would change control flow that currently has clear, separate comments, and they make it harder to check that behaviour is identical. Renaming locals is mechanically verifiable. Anything larger should be its own change.

The risk with renames in C# is name collisions and shadowing, so I need to check each new name against its enclosing scope. Using `body` in both the missing-mods and outdated-mods branches is fine because they are sibling blocks of an if/else-if. I still need to confirm there is no `body` local or parameter higher up in that method. For `header` and `savegamePath` in the tuple-unpacking method, I need to check that the method has no parameter or earlier local with either name. For `savegame` in the save path, the concern is a field or property called `savegame` on this class. A local would silently shadow it, and that is legal but confusing, so I will look before committing to the name. The same check applies to `entry` in the selection loop. `selectedEntry` is a different identifier, but a parameter named `entry` in that method would make the code fail to compile. `localTime` lives inside the lambda, and I should make sure it does not clash with anything captured from the outer method.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and none is a field, parameter or public member. I expect no other file to reference any of them. Reflection and serialization do not see local names, so save files and UI bindings are unaffected.

Because behaviour is meant to be identical, tests should pin down the observable results rather than the names. A header timestamp should format the same way through the "MMM dd, yyyy HH:mm" pattern. If conversion to local time throws, the unconverted value is still listed. With a current format version of 123, a save at 120 loads without the outdated dialog, a save at 110 gets it, and a newer save never warns. When mods are missing, the missing-mods dialog is used with the mod list substituted into its body. Outdated mods get the outdated-mods dialog only when none are missing. Saving under a new name still creates, writes and waits, then refreshes the list.